The premium store test builds its own scene by hand inside the online/duel tests. That scene is a bare camera, a manager, a popup, a player, a header and a store whose scroll list is put together on the spot. The test also wires up its own button routing, meant to copy what the world map does. Because of this it checks a copy of the store rather than the store the world map actually builds and opens. The test should instead run against the real world map scene, open the store from the header, and still check two things: that a diamond pack charges nothing here, and that a coin bundle costs diamonds and pays out coins.

The test in OnlineTests, DiamondPurchaseIsUnpaidAndCoinBundlesCostDiamonds, builds every piece itself. It roots an HCHeader and an HCOnlineCharacter, then makes a Premium_Scroll ScrollList with a slot button, a collider pushed back in z, and a fixed spacing. It sets the tab buttons' texture names and hooks a lambda onto BMManager.ReturnButton that feeds taps to both the header and the store. That lambda has to be unhooked in a finally block. All of this imitates the world map's wiring, so the test can pass even if the real map routes taps differently or lays out the store differently. The test also has nothing to do with duels, so it sits in the wrong place.

ItemsTests already derives from MapTestBase and has a Scene helper that builds a new game's map with the player's level, money and kit. That map carries m_HCOnlineCharacter and m_HCHeader, so I move the test there. Scene's map callback only needs one addition: it sets the premium scroll's position to (0, -1, 0) so the list sits below its tabs. The callback's comment should say so. The test then opens the store the way a player would, by tapping m_header.PremiumShop_Button. It answers the confirmation through the existing Answer("YES") helper instead of calling ClickGui directly. ServicesTests is moving onto MapTestBase in the same way for its options screen, so this fits the direction the other test files are taking.

The assertions stay as they are. With 100 diamonds set, the Diamond tab lists 6 packs, and buying the first one leaves diamonds at 100. The Money tab lists 5 bundles. Buying the first and confirming with YES leaves 75 diamonds and brings money from 1000 to 6000, now read from m_player.Money. The Slot helper, which picks the first visible button with an enabled collider, moves along with the test.

OnlineTests loses both the test and its Slot helper. I still need to check whether anything else there relies on the usings or helpers that only this test used, such as Root, Child and ButtonUnder. The ItemsTests header no longer needs System.Reflection, so I can drop that using.